The generated uScript graph classes, among them HealthEndurance, Health and Musicplayer, wrap every GetComponent<T>() and AddComponent<T>() call in an explicit cast to the same T. A few places use an "as" conversion to the same type instead. Some also cast a GameObject local to GameObject before the call. None of these conversions do anything, and they make the attach and detach blocks harder to read. They also trigger redundant-cast warnings. I want them cleaned out of these files, with no change to how trigger, collision or click components are found, added or wired.

Every event block in HealthEndurance works the same way. On detach it asks the previous GameObject for its uScript_Triggers with GetComponent and unhooks handlers only if one exists. On attach it runs a get-or-add: GetComponent, and AddComponent if that returns null. It then sets TimesToTrigger and hooks the handlers. The get-or-add runs a second time before the handlers are hooked, and the second lookup finds the component the first one produced. The owner hookup through owner_Connection_17 repeats this for uScript_Triggers and separately for uScript_Collision. Each of these calls is prefixed with a cast such as (uScript_Triggers) or (uScript_Collision).

The generic forms GetComponent<T>() and AddComponent<T>() already return T. The cast converts a uScript_Triggers into a uScript_Triggers, so it is pure noise. The sibling files have the same pattern in other shapes. One uses a trailing "as uScript_Triggers" on AddComponent. Health casts the local to GameObject and then casts the result. Musicplayer casts only the result, with NGUIuScript. I'll strip the conversion and leave the call itself as it is.

I could go further: collapse the repeated get-or-add into a helper, or drop the second lookup because it always finds the first one's result. I'm deliberately not doing that here. These blocks follow a fixed per-event pattern, and the comments describe it precisely, including the claim that the second lookup never creates a second component. Reshaping the control flow would mix a behavioural question into what should be a purely textual tidy-up. I also won't switch to the non-generic GetComponent(typeof(...)), because that form would actually need a cast.

The subtle point is null handling. Unity overloads equality on UnityEngine.Object, so a destroyed component compares equal to null. That only works when the static type is a UnityEngine.Object subtype. Dropping a same-type cast leaves the variable's declared type unchanged, so every "null != component" and "null == component" check still resolves to the same overloaded operator. The "as" removal is just as harmless: the expression is already of the target type, so the conversion could never produce null. For the (GameObject) casts in Health, the locals are probably declared as GameObject, and I still need to check their declarations. If any turned out to be a different type, removing that cast would change which GetComponent overload is called, so I'll confirm each one before editing it.

Beyond HealthEndurance, the same cleanup goes into the other HealthEndurance logic file, Health and Musicplayer, and into the other generated graphs with the same pattern that I haven't opened yet. I'll search the project for the cast, "as" and GameObject-cast patterns around these two calls so nothing is left inconsistent. Handler subscription and removal stay exactly as they are in each file, whether they use explicit delegate construction or method groups. The comments stay too, because they still describe the behaviour accurately.

A test should prove that the behaviour is identical. Attaching to an object without uScript_Triggers should add one, set TimesToTrigger from the event field and hook the handlers. Re-running the attach on the same object must not add a second component. Detaching from an object that never had the component must not add one. The owner should end up with both uScript_Triggers and uScript_Collision even if it started with only one. Beyond that, the files should compile without the redundant-cast warnings.